The `SlidaExpression.GetName` helpers in `Evvovik.Sidexis.SlidaCore.Extensions` can only be called as static methods. Callers have to pass the lambda expression in as an argument. We want `GetName` to also be callable directly on an expression variable, so that property-name lookups read more naturally at call sites.

`SlidaExpression` is a static class with two `GetName` overloads. One takes `Expression<Func<string>>` and one takes `Expression<Func<object>>`. Both return `string.Empty` for a null expression. According to its doc comment, the object overload unwraps the `Convert` node that boxing adds around value-type members. Because the class is already static, the smallest change is to mark the first parameter of each overload with `this`. That turns them into extension methods, and existing calls of the form `SlidaExpression.GetName(...)` still compile. A lambda literal cannot be used as a receiver. So the extension form only helps when callers already hold a typed `Expression` variable, which is probably why other call sites are being adjusted too.

One edge case stays covered. A null receiver still reaches the existing null check and yields an empty string rather than throwing. I should still check whether any other class brings in a same-named extension on these expression types, because that would make calls ambiguous. Tests should confirm that the static and extension forms give the same name for a string member and for a boxed value-type member, and that a null receiver returns `string.Empty`.